The Steps scene builder still hand-assembles its spawn step: two selectable units taken from character select, then Megatron1 and Grimlock as enemies, enabled on every difficulty. This duplicates setup that other scene builders already share. It should reuse the common mission spawn setup, so spawn configuration stays the same across scenes and is kept in one place.

Right now the Steps builder creates a SpawnStep named "SpawnTeams" and turns on getActorsFromCharacterSelect with numSelectableActors set to 2. It then loops over Bumblebee, Windblade, Megatron1 and Grimlock, adding one spawnInfos entry per actor with coordIdx equal to its index and Easy, Medium and Hard enabled. Missions.Spawn probably builds this same shape from a count of selectable actors plus the enemy types. So I plan to call it with 2, Megatron1 and Grimlock, and drop the Bumblebee and Windblade placeholders on the assumption that it fills the selectable slots itself.

Before relying on that, I still need to check Missions.Spawn: whether it names the asset "SpawnTeams", which placeholder types it uses for the selectable slots, whether the enemies land on coordIdx 2 and 3, and whether all three difficulties stay enabled. The spawn step is added after FadeFogOut and before AddEnergon, and that order should not change. In the same pass, StepsObjectives' hand-built exit area moves to Arcade.Area, so that method has to become internal. A test should build the scene and assert the spawn step's count, actor types, coord indices and difficulties.